In this report dialog, the employee filter and the two date filters still use the old, odd-looking filter criterion names: Listenobjekt_Mitarbeiter, Datum_Von_optional and Datum_Bis_optional. Other report dialogs already use the plain names Mitarbeiter, DatumVon and DatumBis. The goal is for this dialog to use the same plain criteria as the rest. Then one kind of filter means one criterion everywhere, and the "optional" part is not baked into the criterion name.

The form's InitializeComponent sets up three filter controls. mFilterControlMitarbeiter has its data source set to IListenObjekt and its criterion set to FilterkriteriumArt.Listenobjekt_Mitarbeiter. The two date controls get Datum_Von_optional and Datum_Bis_optional. Both date controls also set _Optional to true on their own, so the "_optional" suffix repeats a setting the control already holds. The sibling report form sets its date controls to DatumVon and DatumBis and uses _Optional = false, so optionality is clearly a control setting and not part of the criterion. I probably want the same here: Mitarbeiter, DatumVon and DatumBis. Data source, _Optional, _OptionAlle, _OptionAutomatischFüllen and the resource calls stay as they are.

The enum itself suggests another route, since it already declares aliases such as Zeitraum_bis = DatumBis. I could make the old names aliases of the canonical ones. But that keeps three more synonyms alive for no reason, and they invite the next form to copy them. So I would rather point the call sites at the plain names. One thing still needs a look: whether the old names currently have the same numeric value as the new ones or a different one. If the value differs, any code that switches on or stores the criterion may behave differently, including any saved filter settings keyed by it. Any code that still refers to the old names also needs checking before they can be dropped.

A test should open this report and check three things. The employee control still fills its list automatically without an "all" option. Both date fields can be left empty. The criteria handed to the report evaluation are Mitarbeiter, DatumVon and DatumBis, and the results match what the report returned before.